The NoPayTaq invoice import reads the "Nodoklis" and "Kopā bez PVN" amounts from the CSV using the PC's regional settings. On a machine whose decimal separator does not match the file, amounts are misread or the import fails. An empty VAT cell also stops the import part-way. When that happens, the current row's document has already been created but has no entries. Amounts should be read the same way on any machine, with either a dot or a comma as the decimal separator. An empty VAT value should count as zero VAT. This matters because the importer creates accounting entries, and wrong or missing amounts go straight into the books.

For each row, the loop first creates the document with AddHrono and increments Skaits. Only after that does it look at the amounts. The branch test is `CDec(dt.Rows(i).Item("Nodoklis")) = 0`. CDec on a string parses it with the current culture. So "21.00" on a comma-decimal system, or "21,00" on a dot-decimal one, is misread or throws. An empty cell throws. The existing comment says this stops the loop at that row, and by then the Hrono record for that row is already written, leaving a document with no entries.

The AddHronoKont calls have a second problem. The two amount arguments receive the raw cell objects ("Kopā bez PVN" in both branches, "Nodoklis" for the VAT line), so whatever conversion happens inside AddHronoKont is also culture-bound. Only the later amount argument of the two net-amount calls goes through CDec. Fixing just the condition would still leave the written amounts inconsistent.

I route every amount read in this block through one parser, Dažādi.CipObjToDec. It should accept a dot or a comma as the decimal separator regardless of culture and return 0 for an empty value. Before relying on it I need to confirm it really behaves that way, including for DBNull, because the new comment states that behaviour.

I considered the alternatives nearby. CDec with InvariantCulture would fix dot files but misread comma files, probably by treating the comma as a thousands separator. Val is used elsewhere in the project for quantities, but it stops at a comma, so "100,50" would become 100. A single shared helper also keeps this importer consistent with the other imports being changed alongside it. Those are the order import that reads Total and Product price, and the DAIS import that now turns its two amount fields into numbers when it reads them instead of keeping text. I keep the VAT line's fixed "21" and its 0 argument as they are; they are not parsed from the file.

One edge case is worth spelling out. An empty Nodoklis now takes the zero-VAT branch and writes a single net entry on accounts konti(4)/konti(5). That looks right for a row with no tax, but it is a behaviour change: such rows used to abort the import. Values with thousands separators, such as "1,234.56", are ambiguous when either character can be the decimal mark. I still need to check how the helper handles them and whether the source files ever contain them.

A test should feed rows with "100.00"/"21.00" and "100,00"/"21,00" and check that both produce the same two entries on konti(0)/konti(1) and konti(2)/konti(3), under both a dot and a comma culture. A row with Nodoklis "0" or empty should produce one 100 entry on konti(4)/konti(5). A row with an empty Nodoklis in the middle of a file should no longer stop the later rows from importing.